The wire-protocol command classes hard-code the 19-byte header length in many places. It is written as 19 in some and as 0x13 in others. The same goes for the debug-output padding widths. This scattering makes the protocol layout hard to read and easy to break if it ever changes. Each of these values should be defined once and used consistently, with identical wire bytes and log formatting.

Today the begin command writes its header through WriteHeaderFields with a literal 0x13. Its ToString pads FunctionId with a -3 alignment. The other commands repeat the same numbers independently. The unwind, map and end commands all use -3 for the FID column. The header-only commands (thread start and end, process start and end, sampling, discard trace) use 19 in ThrowOnExactLengthMismatch and as the width of the leading space in ToString, and thread start and end also pass 19 to WriteHeaderFields. ProfilerVersionCommand also checks a minimum length of 21, which is the header plus a 2-byte version length. The cause is simply duplicated magic numbers, with 0x13 and 19 obscuring that they mean the same thing.

I'll introduce a shared CommandBaseConstants holding HeaderLength, FunctionIdPadding and UnnamedCommandSpace. Alignment in interpolated strings must be a constant expression, so these have to be const, not static readonly. I'm keeping the spacing width separate from the header length because it is a display concern that only coincides at 19. Values must stay the same. Tests should pin the serialized header length and ToString output of begin, and the exact-length rejection of header-only commands.